Two admin actions in the mobile app can leave the UI stuck after a failure. If switching admin mode fails, the state is rolled back, but the drawer switch can still show the wrong position, stay disabled, and the page can stay busy. If purging the local database throws, the loading overlay and busy flag are never cleared, so the user is locked out until restart. Both paths should always leave the UI usable.

In the admin-mode toggle's catch block, I already restore App.AdminMode to the previous value and persist it with SetSetting. But nothing pushes that value back into _switchDrawerMenuItem, re-enables the item, or clears IsBusy, so a failed toggle leaves a switch that no longer matches the stored setting and cannot be touched again. I'll set IsChecked from App.AdminMode, set IsEnabled to true, and clear IsBusy before awaiting the alert. That way the UI is consistent even while the dialog is open. I still need to check how the success path resets these, so the two paths end in the same state.

The purge command sets IsBusy, asks for confirmation, shows loading, casts _mobileClient and calls PurgeDatabaseAsync, then notifies the group view models. Any exception there, including a failed cast, skips both HideLoading and the IsBusy reset. I'll use nested try/finally blocks: the inner one guarantees HideLoading once loading has been shown, and the outer one guarantees IsBusy is cleared whether the user confirms or not. I'm not adding a catch here, so the exception still reaches whatever the command wrapper does with it. Tests should confirm that after a throwing purge the loading overlay is hidden and IsBusy is false, and that after a failed admin toggle the switch matches App.AdminMode and is enabled.